Once a friendly unit has picked its nearest target, it never switches to a farther one on later searches. When that target is destroyed, the unit keeps chasing a stale or null target instead of heading for the next-nearest remaining one. Every search should pick the nearest target currently present.

In FriendController, SearchEnemy and SearchEnemy2 loop over objects tagged "Dummy" or "Player" and keep the closest one. The test is "nearDis == 0 || nearDis > tmpDis", and nearDis is a field that nothing resets between runs. After the first search, a later search only accepts a target closer than the best distance ever seen. Once the nearest dummy is gone, the farther one never qualifies, so targetObj stays stale or null. The fix is to zero nearDis at the start of each search. That reuses the existing "0 means no nearest yet" sentinel, so I don't need a separate flag or a local variable. It also keeps SearchEnemy and SearchEnemy2 consistent, since they share the field. The doc comments that describe the never-reset behaviour need to go.

FriendController1 and FriendController2 use the same pattern and need the same reset. One edge case remains: a target sitting at exactly distance zero still reads as "none found yet". That is not harmless here because any later candidate replaces it, even a farther one. The test should place two dummies, check that the unit heads for the nearer one, destroy it, and then check that the destination moves to the remaining one.